Saving network-share mapping details has three problems. A user name containing a double quote or an angle bracket produces a stored line that can no longer be read back. Saving a share that is already stored leaves the old entry in place, so it is listed twice. And if anything fails after the stored files are read but before they are rewritten, all earlier saved entries are lost. Saving should keep any user name and path intact, keep one entry per share, and leave the earlier entries untouched when saving fails partway.

Today SaveMapDetails builds the new `<item>` line by string concatenation. It then runs Replace for `&` and `'` over the whole line. That is all the escaping the line gets, because any broader escape over the finished string would also escape the structural quotes. A double quote inside strUsername or sUNCPath still closes the attribute early, and `<` breaks the line too. Old entries are handled the same way: each is read with XmlReader, which hands back unescaped values, concatenated into a new line, and patched with the same two Replace calls. A value that was stored with a quote in it therefore cannot survive a second save either.

My fix escapes each value on its own before it goes into the attribute. A private EscapeAttribute already exists in the Utility namespace and wraps SecurityElement.Escape. I will make it internal and call it as DirectoryHelper.EscapeAttribute for the UNC path and user name of the new entry. For the rewritten old entries I escape every attribute: drive, unc, username and password. I considered switching to XmlWriter or XElement. I am keeping the concatenation because the file is one `<item>` per line, split on line breaks and read line by line. Per-value escaping changes nothing about that format, and lines already on disk stay readable.

The duplicate problem comes from the filter over old entries. It keeps an old entry when its trimmed, lower-cased unc differs from serverName. In this method the new entry's unc is sUNCPath, which holds the server and the share, so the old entry for the same share is probably never matched and gets written back next to the new one. I will compare against sUNCPath, lower-cased, instead. GetAttribute returns null for a missing attribute, and the old code then threw on ToLower or Trim. I will use null-conditional calls so a malformed line no longer aborts the save. Its missing attributes come back empty, because the helper passes null through and concatenation turns it into an empty string.

The data-loss problem is ordering. Both files are deleted inside the File.Exists block right after Read_File, so any exception during parsing or rebuilding leaves nothing on disk. I will keep reading both files up front. UncPath.txt will be deleted only just before its WriteFile_Append, and UNCIMDet.txt only just before its own write. This still deletes and then writes, so a failure inside the write itself can lose that one file, but the window becomes much narrower. One behaviour change: the UncPath.txt delete now runs even when UNCIMDet.txt did not exist. I still need to check that DeleteFileEx tolerates a missing file.

The same SaveMapDetails logic exists in the other Folder_Selection view model. It needs the same per-value escaping for serverName and strUsername and the same move of each delete to just before its write. That view model's check of UNCItemList.Contains should also guard against a null list. I also want the empty catch blocks in the related windows to write a trace, so failures like these become visible.

Tests should cover these cases:
- A user name containing `"`, `<`, `&` and `'` round-trips through a save and a reload, and survives a second save without being escaped twice.
- Saving the same share twice leaves exactly one entry for it, with currentuse 1. Cases where the stored unc and sUNCPath differ only by case or surrounding spaces also need coverage, and it is worth checking how a trailing backslash on sUNCPath affects the match.
- A stored line missing an attribute does not stop the save.
- A failure forced between reading and writing leaves both files as they were.